The save tests cover too little. A new game should begin with the first random event found and marked new, and the first special effect found. The tests do not check either of these. The damaged-save test only checks that HasGameSave reports false. It does not check that the title screen stops offering "继续游戏" (continue). Both behaviours should be pinned down in tests so that a regression fails loudly.

The new-game test already asserts the starting state of jobs, training, towns, resident talks and lots. It does not look at randomEventData_ or specialEffectData_, so a new game that fails to reveal the first random event or first special effect would pass unnoticed. I'll assert that randomEventData_[0] is STATE_FINDED with new_ set. For specialEffectData_[0] I'll assert STATE_FINDED only, because nothing I can rely on here says a special effect carries a new_ flag that starts true. These index-0 checks fit the style of the existing assertions.

The damaged-save case writes three garbage bytes to RECORD_GAME and checks that HasGameSave() is false. That is only the data layer. What the player sees is whether the title menu offers "继续游戏". I'll switch FormManager to apdat_.frmTitle_, draw into a fresh Graphics, and assert that its text does not contain that label. This needs the kairo.unity.ui and form usings. I'm assuming Graphics can be built with no arguments and that GetText() collects the drawn strings. I still need to confirm that against the test harness. The check has to run right after the corrupt write, before SaveGame restores a valid record, or the label would legitimately come back.